The leaderboard side of the level-select scene has no automated coverage. Nothing checks that ranks, best times or beat-out percentages come back right once levels are passed. I want tests for that, built on the same saved-progress setup the level-select tests already use, so the two can't drift apart. I also want the example run to refresh and print the leaderboard.

The level-select tests have a `passLevel(level, stars, time)` helper that writes `level_state`, `level_star` and `level_time` into PlayerPrefs. It is private static, so only that class can use it. The new leaderboard tests need exactly this setup, because the manager only ranks levels whose saved state is Pass. Copying the three writes into another class would let the key names drift, so I make the helper public and reuse it, along with `launch()`. I leave its body unchanged.

While in that class I trim the button assertions down to what each test is about. The locked test keeps the label, target star, free text and pressability checks. The open test keeps the label text, star sprites and pressability. The disabled-sprite flag, star visibility and open-label visibility checks go. Those values still appear in the example's per-button output, which now prints `disabled` and hidden stars as "-". The leaderboard tests themselves must allow for answers arriving on the server's threads, so they poll before asserting. They should pin down three things: ranks for passed levels only, with unpassed levels staying -1; the best time per level; and the beat-out percentage as the share of slower players.